The file's using block imports namespaces that nothing in the file uses: ATSII.DotGainCalibration, ATSII.Tint and ATSIICore.Util.AbsProfile. They add noise, hide the file's real dependencies and stop the namespace list from being trimmed cleanly. The imports should list only what the file uses, and it must still compile.

This file sits in namespace ATSII. Its using block pulls in ATSII.DotGainCalibration, ATSII.Tint and ATSIICore.Util.AbsProfile, and as far as I can tell no type from those namespaces is referenced in the body. I am dropping those three directives in this file. The same kind of cleanup runs across many other files in the project. Some of those files also need new types, such as skeleton ColorUtility and TestableColorUtility classes, to keep compiling. That tells me every removal has to be checked against actual symbol use and not just assumed to be dead.

The risk is that an unqualified name or an extension method still resolves through one of these namespaces. The build will catch that, so the check is a clean compile with no new unresolved names. An extension method is the subtle case: if it resolves to another overload, the code still builds but behaves differently. A quick search for members of DotGainCalibration, Tint and AbsProfile in this file is worth doing first. Behaviour should not change, so the existing tests should pass without any change to them.